When a bullet hits an enemy's shield, the damage roll and the elemental reaction are worked out against the wrong enemy. They should use the enemy that owns the shield, the same one that then takes the hurt. Otherwise shield damage, crits and reactions can be wrong or fail.

In the shield branch of 子弹基类, the code calls 伤害计算器.Instance.HurtAkuma and 元素反应管理器.Instance.ElementalReactions with `akuma`. It then calls OnHurtShield on `shield.akuma`. So the damage value, the crit flag and the reaction all read one enemy while the hurt lands on another. `akuma` is probably the enemy this bullet last hit, or it may be unset when the bullet only touches a shield. In either case the calculator and the reaction manager read element-on-body and stats from the wrong target, or from null. The fix is to pass `shield.akuma` to both calls so all three use the shield's owner.

I could instead assign `akuma = shield.akuma` before the calls. But that field may drive other hit logic, such as isHit or piercing bullets like 风主E特效, so I leave it alone. The shield argument and the final argument of 2 to ElementalReactions stay the same. A test should fire a bullet straight into a shielded enemy with no earlier body hit. It should check that damage and reactions come from that enemy's state. With a fire hit on a burning wooden shield, it should also check that the reaction goes to the shield owner.